When a LineRendererScript has an empty link array ahead of a filled one, the later link lines are coloured from the wrong player pair. Each drawn link should always reflect the chemistry of its own two players, whatever slots sit empty before it.

In Update, LineRendererScript walks lineRenderers and reads lines[i] with a counter that only counts renderers. Start fills lines in a fixed order, and its own comment says renderers are made in that same order in getCurrentLength. That method probably makes no renderer for an empty array, so an empty line1 in front of a filled line2 shifts the pairing. Update then reads lines[i][0] from the empty array, or colours later renderers from the wrong pair. The fix I want keeps the counter but skips empty entries with a while loop on lines[i].Length == 0 before the read. That follows the skip rule of renderer creation and avoids making placeholder renderers for empty slots. I will update the comments in Start and Update to say this.

The test sets only line2 on a new GameObject and leaves line1 empty. It sets ST-1 and ST-2 to share "10" and then checks that the first child's LineRenderer material is Color.green. I should confirm that getCurrentLength really does skip empty arrays. Trailing empty arrays are still fine, because the while loop only runs while some renderer is still unpaired.